Converting typed paged-result parameters to the object-typed form, or back, silently drops History and Sort. Only Offset, Limit and Filter come through. A query built with sorting or history settings therefore loses them as soon as it crosses that conversion. Both conversions should carry every field, and a null source should still give null fields without throwing.

The two implicit operators on PagedResultParameters build a new instance. They copy Offset and Limit, and cast Filter through FilterGroup's own conversion. The doc comment even says History and Sort are not carried across. So any caller that goes through PagedResultParameters<object> gets default ordering and no history flag, which is probably surprising. History looks like it can be assigned directly with null propagation, since it is not generic over TModel. Sort is a SortGroup<TModel>, which is a List of SortDefinition<TModel>. A list of one generic type cannot be cast to another, so SortGroup needs its own implicit conversions in both directions. These mirror what FilterGroup already does.

Those SortGroup conversions return null for a null group. Otherwise they rebuild each definition from Field and Direction. I also update the doc comment here. Tests should round-trip a parameters object through both directions and check that History and the sort order and directions survive. They should also check that a null source, and a null Sort alone, map to null without exceptions.